The player data model's mental attributes and position ratings have been given new, descriptive names. The scouting code still reads them under the old short names, so it no longer builds against the model. Scouting needs to compile again and produce exactly the same results as before. Each player attribute and position rating must still be matched to the right weight in the ideal-position profile and to the right general position. Scouting reports, position suitability and attribute intensity scores drive player evaluation, so a silent mismatch here would quietly distort every rating.

The scouting code does two things with the player object. In the attribute-intensity pass it calls add_attribute_intensity once per attribute. Each call pairs a value from the player's MentalAttributes or PhysicalAttributes with the matching weight from iPos, the ideal-position profile. The calls accumulate negative, total, modNegative and modTotal by reference. Separately, a switch over EnumPlayerPositions reads one position rating from p0.Positions into pos_v and sets tsName to an EnumPlayerGeneralPositions value. Both places address the player model by the old member names: Leadership and Vision on the mental side, and GK, SW, DL, DC, DR, WBL, WBR, DMC, ML, MC, MR, AML, AMC, AMR and FS on the positions side.

The model now exposes these under new names. Leadership is now Influence and Vision is now Creativity. The position ratings have spelled-out names such as Goalkeeper, Sweeper, DefenderLeft, DefenderCentral, WingBackLeft, DefensiveMidfielder, MidfielderCentral, AttackingMidRight and Striker. Every old reference is now a compile error, so the work is a rename on the reading side only. The scoring logic, the modifier handling and the general-position mapping must not move.

The subtle part is that only the player side is renamed. iPos still exposes Leadership and Vision under those names, so each call has to pair the new player member with the old profile weight: Influence with iPos Leadership, and Creativity with iPos Vision. I considered renaming the profile members to match, but that widens the change into the profile type and whatever loads it, probably including persisted profile data. That is a separate decision. The other mental and physical calls, such as Decisions, Determination, Flair, OffTheBall, Positioning, Teamwork, Workrate and Acceleration, keep their names, so they stay as they are.

In the switch, each case maps one-to-one onto its spelled-out counterpart, and the tsName assignments stay unchanged. For example, DL and DR still map to FB, WBL and WBR to WB, ML and MR to WM, and AML and AMR to WG. One edge case needs care. The TS case already reads the FS rating and sets tsName to FS, because there is no separate target-striker rating. Under the new names, TS must therefore read Striker, the same as FS. It must not be given a rating of its own. I also need to check that none of the new names are easy to swap by eye, such as DefenderLeft against DefenderRight, or AttackingMidLeft against AttackingMidRight. A crossed left and right pair would still compile and would quietly mislabel wide players.

Other parts of the project probably still use the old names too, in the rest of this file beyond these two regions and in other consumers of the player model. After this edit I'll build and let the compiler list them rather than guess. Unrelated tidying elsewhere, such as WonderKidGenerator becoming internal, does not affect this code.

A test should pin down behaviour rather than names. First, build a player with distinct values for Influence and Creativity and an ideal profile with non-zero Leadership and Vision weights. Then assert that the intensity totals equal the hand-computed sums, which proves the pairing is right. Second, give each position rating a distinct value and assert that every EnumPlayerPositions case yields that value and the expected general position. TS should yield the Striker value with FS as the general position. Left and right cases should never read their mirror.